When an S4F21 message is parsed, each parameter's CPNAME and CPVAL gets the whole sub-message node rather than its text value. Parameter names and values need to come out as plain strings. A freshly constructed S4F21 should also start with an empty parameter list instead of null.

The parsing constructor of S4F21 reads TRCMDNAME from MessageBody.SubMessageBody[1].Message. It builds Parameters by projecting each child of SubMessageBody[2] into a Parameter. In that projection, CPNAME and CPVAL are set to t.SubMessageBody[0] and t.SubMessageBody[1] directly, which means the body node objects themselves. TRCMDNAME correctly takes the .Message string, so the parameters should do the same: read .Message from each node. That makes CPNAME and CPVAL hold the actual text, consistent with how the command name is read. I should confirm that Parameter's CPNAME and CPVAL are string properties. If they are typed as the node type or as object, the change alters what callers receive.

The parameterless constructor leaves Parameters null. Anyone building an S4F21 to send and calling Parameters.Add would hit a null reference. Initializing the property to an empty list fixes that. The parsing path still replaces the list with its own. A test should parse a body with a couple of name/value pairs and assert that CPNAME and CPVAL equal the expected strings. It should also check that new S4F21().Parameters is non-null and empty.